The USPS web-service helper misbehaves in three places. When a reply lacks the expected XML marker, parsing fails with an unhelpful substring error rather than reporting what the server actually sent. The request stream can be left open if writing fails. A multi-line header string gets split on colons, so headers arrive broken. Errors should surface clearly, and headers should come through intact.

Right now the response parser looks up the start marker with IndexOf and passes the result straight to Substring. When the marker is missing, IndexOf returns -1, and Substring then throws an out-of-range error that tells the caller nothing. The marker text is a decoded resource string, and I leave it as it is. If start comes back negative, I throw an exception that carries the raw response string, so the service's own reply (probably an error page or message) is what the caller sees. In the request builder, GetRequestStream is written, flushed and closed by hand. An exception from Write skips the Close. Wrapping the stream in a using block closes it on every path.

The string overload of BuildHTTPHeaders splits on ':', which turns "name:value" into separate name and value pieces before handing them to the array overload. The intent is one header per line, so I split on CR and LF and drop empty entries. That way both CRLF and lone newlines work, and each header stays whole. I still need to check that the array overload splits each entry at the first colon, because values such as URLs or times contain colons. Tests should cover three things: a response with no marker throws with the body text, a multi-line header string yields one header per line, and a header value containing a colon survives intact.